Loading the well list with statistics gets slow, and can fail, when the selection holds many wells. The penetration and lost-time incident lookups pass every well's GTM id to the database as one long list. The statistics should be fetched by a filter the database can evaluate itself, so that large selections keep working and the results stay the same.

Right now, when `withStatistics` is set, I collect `ids` from the already loaded `wells` by taking each `SmbGtmId`. I then filter `CRS_smb_well_penetration` and `wsr_losttime_incident` with `ids.Contains(...)`. The provider turns that into an IN clause with one parameter per id. On a big selection that gets long, slow, and can hit the server's parameter limit. The same filter is already expressed by `query`, whose rows carry `uidSmbGtm`. So I switch both lookups to `query.Any(w => w.uidSmbGtm == ...)`. The penetration check compares against `f.uidSmbGtm` and the incident check against `f.stage.complex.uidWellPhase`. The database then runs a correlated subquery and no id list leaves the client. The `ToLookup` grouping keys stay as they are.

I keep the `ids.Any()` guard so empty selections still skip both queries. One thing I still need to check is that `query` holds exactly the rows that produced `wells`. If paging or client-side filtering comes after `query`, statistics would be pulled for extra wells. Those rows would find no match in the lookups, but the query does wasted work. A test should confirm that penetrations and incidents per well match the old behaviour, including wells with no incidents. I also add a short note that lost time is taken from incident records.